Several questionnaire classes use parameter and local names that say something other than what they hold. One example is a method whose parameter is named "question" but holds a TallevioQuestionBlueprint. These names mislead anyone reading the code. They should be renamed to match their types and roles, and behavior must not change.

SetAnswerSource takes a TallevioQuestionBlueprint and an index i. It sets Source to Wert for copy 0 and to Extension1 through Extension4 for copies 1 to 4. The parameter is called "question", which invites confusion with the raw Question models the questionnaire code also handles. I'll rename it "blueprint" so it matches its type. This is a pure rename inside one private method. The switch, the comment and the index mapping all stay as they are.

The same cleanup runs through related code. The QuestionnaireRadioAndTextInput constructor parameter becomes camelCase showTextFieldIf. The RoomGroup int-input blueprint loses its radio-button name. IsCompleted's first-item variable gets a name that reflects what it is. The Fill*Group loops separate the matcher from the matched questions. No new test is needed for the rename itself. Existing tests probably still need a run to confirm that each copy index still maps to the same AnswerSource.